When the flamethrower's tank is empty, holding fire still turns the flame on and appears to shoot. An empty flamethrower should do nothing when held: no flame, no ammo spent, and the ammo readout should stay at zero. Players shouldn't see free fire from an empty weapon.

Flamethrower.Shoot currently returns early only when isShooting is already set, the player is dead, or the game has just left pause. Nothing checks the ammo count, so with zero ammo a hold still sets flame.emit to true and clears stopShooting. That gives the player a visible flame with nothing in the tank. The smallest fix is to add ammo == 0 to that same guard, so an empty tank never starts emitting. I prefer this to letting the flame start and then cutting it off in the per-ammo timing path. That path would still flash a flame for a moment, and it could push the count below zero.

For the test I extend the existing weapon-ring switching test rather than writing a new one. It already cycles through every gun, including Flamethrower. I set the saved "FlamethrowerAmmo" pref to 0 before the level loads. Then, when the ring lands on the flamethrower, I hold fire for half a second and check three things: flame.emit stays false, ammo stays 0, and the HUD Ammo text reads "0". The cycle order assertion stays unchanged.